The income booster is supposed to give +50% income, but a running booster currently doubles every tap, both in the main game and in the oil event. The booster modal's description should read "+50% income", and taps should pay 1.5 times with it. With the +300% booster also running, they should pay 5.5 times, which is how the welcome-back reward already counts the two together.

Three places compute the booster multiplier: the property in the Tapitalist namespace, `BusinessProcess`, and the oil event controller. Each returns 2 when only `boosterPercent` is active, 4 for `booster300Percents` alone, and 5 when both are active. I am setting the percent-only case to 1.5 and the combined case to 5.5 in all three, so the main game, the event and the welcome-back figure agree. I leave the 4 untouched. `BusinessProcess` and the event controller now return fractional values, so I need to check that their return types and the places that round the result handle 1.5 correctly. The modal's "+50% income" text probably lives in a localisation string or a prefab, and it needs a look too.

The existing tap test starts from a business that earns $1 a tap, and 1.5 times that is not a whole balance. So I raise the hotdog to `currentLevel` 10, where a tap earns $4. That gives exact expected values: 4 with no booster, 6 with the percent booster, and 22 with both. The test should also check that `ProfitText_BIG` on the panel shows the boosted amount, so the display and the payout can't drift apart. Two more tests need updating: the reward test should expect the "+50% income" description, and the oil event test should expect 15 oil instead of 20 from a base of 10.